If saving a product record fails partway (for example, the Update or Insert throws), the object is left stuck: it claims to be mid-commit and no longer remembers that it has unsaved changes. A failed save should leave the record in a state where it can be retried.

Right now the commit routine clears NeedsCommit and sets Committing to true before calling Update or Insert, and only resets Committing afterward, on the success path. If either call throws, Committing stays true forever and NeedsCommit stays false. That leaves a record that looks clean even though nothing was written, and that looks as if it is still committing. Any later commit attempt on an existing record then returns early because the guard sees no pending changes. What the true Committing flag affects elsewhere still needs a look.

I'll wrap the Update/Insert branch in try/catch/finally. The catch puts NeedsCommit back to true and rethrows, so callers still see the error. The finally always clears Committing. I prefer this over setting NeedsCommit = false only after success, because it keeps the early clearing that other code may rely on while Committing is true. On a failed insert, IsNewRecord stays true and ProductsId is not assigned, which is the right outcome. A test should make Update throw and then check that the exception propagates, NeedsCommit is true, Committing is false, and a second commit attempt actually runs.